In FreeBoosterPopup, the method that grants the free resource has a local variable named `gem` that holds the GameEventManager. The class also has a field `_gem` that is used for user data. The two names are easy to confuse. I want the local renamed to something unambiguous, with no change in behaviour.

The method first applies the resource modification through the `_gem` field, using `_gem.getUserDataManager()`. It then fetches a GameEventManager from ComponentProvider and stores it in a local called `gem`. It builds a GameEventsArgs and calls `gem.Notify(gem.RegisterGameEvent("fortuneReward"), args)`. Because the local `gem` differs from the field `_gem` only by an underscore, the code suggests they are the same object. A reader, or a later edit, could easily use the wrong one.

I am renaming the local to `gameEventManager`, which matches its type. I am not reusing `_gem` here: it is unclear whether that field is the same manager, and the lookup is a separate call. The rename covers the declaration and both uses in the Notify line. Nothing else in the method changes. The event name, the args, the `as` cast (which can still produce null), and the PlayerPrefs write all stay as they are. A test only needs to show that the "fortuneReward" notification still fires with the same arguments.